When leaving the daily warehouse movements screen and several similar screens, files opened with the VB FileOpen functions stay open. Exiting should close them the way VB's Reset does, and should not just clear tables on a form that is closing anyway.

The form declares a private Reset that zeroes iPlazo and iOpcEx1 and clears dtDetalleMovtosInv and dtDetalleMovtosInvTempo. CmdSalir_Click calls Reset() just before Me.Close(). Because the private method shadows Microsoft.VisualBasic's Reset, that call never closes file handles opened with FileOpen. Those handles probably come from the report or export paths, which need a look. Clearing rows and counters on a form that is closing does little. The same shadowing Reset exists in at least two other forms and in frmPedidosVtaEnBackOrder, where it restores the capture fields and grid.

I am removing the private Reset rather than renaming it or calling FileSystem.Reset explicitly. That way the existing unqualified Reset() calls resolve to the VB function with no other edits. I am also updating the CmdSalir comment to say what the call now does.

In frmPedidosVtaEnBackOrder, any caller that relied on Reset to restore the dates, customer and grid would lose that. Its call sites need checking.

A test should open a file with FileOpen, exit the form, and confirm the file can be reopened or that FreeFile starts again at 1.